If a goo touches the level end while the intro is still playing, nothing is counted, but the end then behaves as already reached. After the intro, reaching it again does nothing, so the level cannot be finished. The end should stay open until it is really solved.

Today OnTriggerEnter in LevelEnd sets reachedLevelEnd to true first and only then calls Solved("end"). Solved has an early return, and the existing J19_SolvedDuringIntroCountsNothing test suggests the intro is one case where it bails out. When that happens, the flag stays latched. Every later trigger entry then returns on the reachedLevelEnd check, and no level state is ever saved.

I could repeat the intro condition in OnTriggerEnter. That would duplicate Solved's guard, and the two copies could drift apart. Instead I set the flag inside Solved, right after its guard, so the end counts as reached exactly when solving goes through. Other callers of Solved will then set the flag too once past the guard, which probably matches what the flag means, but they need a look.

The test loads level 3 and puts a goo on LevelEnd during the intro, then asserts the end is not reached. It then turns the intro off and moves the goo away so the trigger can fire again. Finally it moves the goo back onto the end and asserts "levelState_2" is saved, since the saved state is 0-based, one below the level playing.